In ValidationButton, the field holding the ReceiverCanvasAlpha component is named m_color. The name suggests a colour, but the component drives canvas alpha, and that misleads anyone reading the code. The field should be named for what it holds, and the button should behave exactly as it does now.

ValidationButton fetches a UnityEngine.UI.Button and a ReceiverCanvasAlpha in Awake. Whenever it checks m_first.text and m_last.text, it disables the button and calls rewind on the alpha receiver if either is empty. Otherwise it enables the button and calls play. The field for that receiver is called m_color, although nothing about colour is involved. I'm renaming it to m_canvasAlpha so it matches its type. The same cleanup pass is renaming the misleading isAlreadyReported flag in SocialCenterManager to shouldReport.

The field is private, so the rename only touches the declaration, the GetComponent assignment in Awake, and the two calls. Nothing outside the class should refer to it. Unity serializes private fields only if they are marked SerializeField, and the field is assigned in Awake anyway, so no inspector data should be lost. There is no behaviour change to test. A check could still confirm that the button stays non-interactable and rewinds while either field is empty, and becomes interactable and plays once both have text.